When a hero's skill enchant count reaches or passes the number of upgrade effect objects, the skill enchant screen throws an index-out-of-range error instead of showing the upgrade effect. Later it also fails when turning the effect off. High enchant counts should show and later hide the last effect object without errors.

Right now the effect object is chosen by comparing `_obj_upSkillEffect.Length` with the hero's enchant count for the skill in `sendUpgrade.skill_table_id`. The overflow branch only runs when the length is strictly less than the count, and even then it indexes `_obj_upSkillEffect[_obj_upSkillEffect.Length]`, which is always one past the end. A count exactly equal to the length skips that branch and probably lands in the in-range branch, which would index past the end too. The deactivation after 2.5 seconds uses the raw count as an index, so it breaks for any count at or above the length and for negative counts.

I'll make the overflow check `<=` and activate the last slot, `Length - 1`. For the deactivation I'll clamp the count into 0..Length-1. That way it always hits the object that was turned on: the last one for overflow and the first for negatives, as the comment requires. Clamping keeps the two lookups in step without storing an index. Tests should cover a negative count, an in-range count, and counts equal to and above the length, checking that the same object is turned on and then off. An empty effect array would still fail, so I'm assuming it is populated.